The Taobao 5 CSV export gets several product fields wrong. First, in the food-safety column, product_date_start is written with the production end date, so a tea made 2020-01-01 to 2020-06-30 shows both dates as 2020-06-30. Second, a property whose custom prop has a parentPropertyValue but no keys makes the whole product fail to export. Third, user-input property values are merged with ';' even for single-level properties. The export should write the real start date, skip missing keys without failing, and merge values only where the property is multi-level.

In the food-security block, each optional column is checked and appended as "name:value;". The product_date_start branch reads productDateEnd twice, once for the emptiness check and once for the value. That copy-paste slip causes two errors. The start date is never output, and when an end date exists the field is written with the end date. I am pointing both reads at productDateStart. I am leaving the order alone, end first and then start, because importers probably depend on that string as it is. A test should insert a food-security row with a start date of 2020-01-01 and an end date of 2020-06-30. It should then assert that the CSV contains "product_date_end:2020-06-30;product_date_start:2020-01-01". That value fails today.

In the custom props loop, the guard lets a row in when either keys or parentPropertyValue is non-null. The next line then calls ToString on keys without checking it. A row with only parentPropertyValue therefore throws, and the product is lost. The code right after that already replaces keys with parentPropertyValue when keys has no ':' and parentPropertyValue is non-empty. So the fix is to default keys to an empty string the same way parentPropertyValue is defaulted. The existing fallback then takes over. I am also updating the comment.

The user-input merge joins an entry onto the previous value with ';' whenever the last two entries share a parentId. That only makes sense for hierarchical properties. For a flat property, the parentIds probably match by default, and distinct values get merged. I am adding a condition that levels converts to at least 2. Per the comment, the ID list and the value list still grow together, so their lengths stay aligned. How levels is filled for each property still needs a look.